The reply-handling code in the QuasaTia gateway client uses placeholder local names such as node1, node2 and match1. These names say nothing about what the variables hold, whether that is the XML error code, the error message, the account balance or the numeric code taken from a plain-text reply. This makes the parsing paths hard to read and review. I would like these locals renamed to say what they contain, with no change in behaviour. The same naming cleanup is being done across the related client code so that the error-parsing sections read the same way everywhere.

The gateway client parses replies in a few places. When a reply is XML, it loads it into an XmlDocument. It selects "/error/errorcode" and "/error/errormessage" into node1 and node2. If the code node is missing it falls back to "101", and if the message node is missing it falls back to an empty message. When a reply is plain text, it runs the regex \d+ and keeps the result in match1. On success it cuts the reply after the first occurrence of the matched digits and trims it, then passes the code and the remaining text to processResponse in one path and to processReplies in another. The balance path takes DocumentElement into node1 and parses its InnerText with NumberStyles.Any and InvariantCulture.

None of this is broken. The problem is only the names. Nothing tells a reader what node1 or match1 means, and in the balance path node1 is reused for something unrelated to the error node of the same name. The accompanying comments already explain the intent: a missing errorcode still gives 101, a reply without digits gets 100, and the IndexOf lookup lands on the regex match itself. The variables should carry that meaning too. I'll use errorCodeNode, errorMessageNode, codeMatch and balanceNode.

I'm choosing a plain rename over pulling the duplicated regex split into a shared helper. The digit-splitting block appears in at least two places in this file and again in another QuasaTia file. A helper would be the natural next step, but it changes structure and call paths. I want this pass to stay behaviour-neutral and easy to verify. Because each variable is local to its block, a rename cannot collide with anything else. The two codeMatch declarations sit in separate branches, so their scopes don't overlap. I'll use the same name, codeMatch, in the other QuasaTia file that has the same block, so the pattern reads identically. That file and the PelraLin files probably need the same kind of rename, for example the thumbprint, fault-detail and parsed-root locals, but each one still needs a look to confirm it stays local.

The edge cases stay exactly as they are. Every condition and branch stays the same, as do the "101" fallback, the empty-message fallback, the Trim after Substring, and the double.Parse arguments. Only the identifiers change. I need to check every use inside each block so that no stale match1 or node1 is left. The compiler will catch any that remain, because the old names no longer exist.

Tests should pin down the existing behaviour so that the rename is shown to be neutral. An XML error with both nodes should give its code and message. An XML error without errorcode should give "101". A plain reply like "2 Invalid number" should give code "2" with the text "Invalid number". A balance reply should parse with a dot as the decimal separator whatever the current culture.